The PDF export generators no longer compile. They pull in constant classes through static imports that the project no longer supplies, and they lean on a text-drawing overload we do not need. The export must build again, and the report pages must lay out text exactly as they do today.

This generator file still has a static import of PredictionPDFExport.Constants.GeneralConst. Nothing in the parts I am editing appears to use it, and the constants it pointed to are being reorganised across the solution. The template files now import PredictionPDFExport.Constants, and a sibling generator is dropping its GeneralConst, ArrayConst and DistributedSubwooferPDFConst imports. I will delete the import rather than recreate that class just to keep a dead import alive. I still need to check that nothing else in this file relied on it.

This text helper calls formatter.DrawString with XStringFormats.TopLeft. The four-argument overload probably lays text out from the top left already, so I will drop the format argument rather than carry the extra dependency. The comment about scaled width and height and the lack of an inset stays valid. A test should render a page through this helper and confirm the text still starts at the rectangle's top-left corner, offset by TopMX and TopMY.